Calling the generated script wrappers with optional output parameters left out, or in the overloads that take nullable values, fails with a null reference instead of running the script. This affects the wrappers that report a user count and expiry date, and those that report a date difference and trial mode. Callers should be able to omit these outputs and get null back for them, with the script still running and its return value still coming through. Without this, the simpler overloads cannot be used in practice. A call that omits all optionals should simply return the script's result.

Right now each field-based Invoke builds an argument array, runs WrappedScript.Invoke, and then copies each out value back from its slot whenever the field is not anchored. The check is just `!OUserCount.IsAnchored`, `!OExpiryDate.IsAnchored`, `!OutTrialMode.IsAnchored` and `!OutDateDiff.IsAnchored`. The nullable-facing overloads pass locals into that method. The comment says dateDiff and trialMode start null because the script only writes them. So after the script runs, the copy-back reads IsAnchored on a null field and throws. The call never gets back to the caller.

There is a second failure in those overloads. After the call they assign the local field straight to the nullable output, as in `OExpiryDate = expiryDate` and `OUserCount = userCount`. That probably relies on an implicit conversion from the field to its value, which cannot handle a null field. Even if the copy-back were fixed, this step would still throw or give a meaningless value. I want each output to come back null when its field stayed null, and the field's value otherwise. Using `expiryDate?.Value` and the same for the others does that without adding a helper.

The alternative the code suggests is to always create real fields for the outputs so they are never null. But the existing comment makes null the intended state for script-only outputs. Allocating fields would also hide whether the caller asked for the value. So I'll guard the copy-back with a null check before IsAnchored and leave anchored fields as they are. The write-back order stays unchanged, which is fine since each slot is independent. Other wrappers with optional outputs in the dictionary follow the same pattern and need the same two fixes. That includes the one with OutPreviewMode/OutDateDiff and the one with OutExpiryDate/OutUserCount. Required outputs such as OutRegistered or InoutStatus keep the unguarded check. The sample host's Get and Post handlers reverse inParam2, so they should treat a missing payload as empty rather than fail.

A test should call a function wrapper such as MbsModuleRegistered.Invoke with null for the optional inputs and discard the out parameters. It should assert that the call returns the script's result, false here, rather than throwing.